Setting a material type that isn't in the configured material list currently wipes the user's param_mat.txt, which loses the last valid material selection. When the type can't be resolved, the existing file should stay exactly as it was.

In SetMaterialType the StreamWriter on param_mat.txt under SettingsManager.GetPathUser() is opened with append set to false before the material is resolved. The file is therefore truncated up front. Then GetMaterialEntry (for a type) or GetMaterialEntryFromMaterialTone (for a tone) runs. If that returns null, nothing is written, and the user is left with an empty file instead of the previous selection. The cause is purely ordering. I'll resolve matTone first and only open the writer inside the matTone != null branch. I'm not switching to reading the file back and rewriting it on failure, because that adds I/O for no gain. The tone lookup's ref update to the canonical name must still happen before the writer fills in the line.

The test seeds _lMaterialSettings with only "Steel" and writes a known single line to param_mat.txt. It then calls SetMaterialType("Brass", null) and asserts that the file still holds exactly that one line, read with Encoding.Default to match how it is written. Existing tests for the successful path should keep passing. A null tone probably behaves the same way, but that is worth a separate check later.